The streaming, news and QuoteMedia test classes each declare their own nested fixture class that starts the Pelteren program on a free port. The three fixtures are identical boilerplate, so any change has to be made three times. The tests should share a single definition of "the program running on a free port", so they are easier to maintain and stay consistent.

Today StreamingTests nests a class Server that inherits PelterenProgram and calls Start(FreePort()) in its constructor. The class implements IClassFixture(Of StreamingTests.Server), and its constructor takes that type. NewsTests and QuoteMediaTests repeat exactly the same nested class. I want one shared type, RunningPelterenProgram, placed next to PelterenProgram, with the same constructor body. I keep it as a subclass rather than putting Start(FreePort()) in PelterenProgram's own constructor. PelterenProgram may be constructed elsewhere without starting, and I don't want to change that behaviour. Each test class then implements IClassFixture(Of RunningPelterenProgram), and its _server field and constructor parameter change to that type.

xUnit still creates one fixture instance per test class, so each class keeps its own program on its own port. Sharing the type does not mean sharing an instance, because I am not using a collection fixture. Members used through _server, such as Data and Url, come from PelterenProgram, so the code that reads streamsettings.txt and users.csv stays the same. No new test is needed. The existing streaming, news and QuoteMedia tests should pass as before, which confirms the fixture still starts the program.